When the price check of an order against its pre-calculation flags a mismatch, the user sees the order price in red. There is no way to open the linked pre-calculation from that screen to see why the prices differ. Double-clicking the pre-calculation price in the grid should open an overview of the pre-calculation record, so the user can inspect it before confirming or cancelling.

The test for `kontrola_predkalkulace` on class 22017 sets up pre-calculation subject 95, with reference P1, name "Předkalkulace" and class 22005. It puts the order's price outside the configured tolerance of 10. It then checks four things: `cena_zakazka` in browse row 0 is coloured Red, cancelling produces "Kontrola nebyla potvrzena.", `vyuc_fak` ends up as K, and pressing ok raises the question that the order price is not within the pre-calculation tolerance. Double-clicking `cena_predkalkulace` probably does nothing at the moment, so the user cannot reach the pre-calculation they are being compared against.

I want a double-click on `cena_predkalkulace` in the check window to open an overview (PŘEHLED) of class 22005 with the pre-calculation row: P1, Předkalkulace, 95. This goes inside the existing check dialog rather than into a separate command, so the user stays in the confirm or cancel flow. The test adds the double-click before "button cancel". It asserts the overview header and row text. It also has to confirm that the red colouring, the warning and the `vyuc_fak` outcome are unchanged, so opening the overview does not count as confirming the check. The handler still needs a look to make sure it follows the order's `predkalkulace` reference, not a fixed subject.